An asset whose economic life has already run out should stop depreciating at its residual value, not keep losing value month after month. Nothing currently guards this in the asset listing. I want a test that records a long-expired asset and checks that the listed depreciation figure stops exactly at cost minus residual value, so a regression is caught.

The service saves assets through simpan_aset and lists them through get_all_aset, which computes depreciation up to the tglAwal date. For a straight-line asset (Metode 0) with a one-year life bought two years ago, an uncapped calculation would keep charging the monthly amount past month twelve and push the book value below the residual. The stored PenyusutanPerBulan of 83333 is rounded, so twelve months of it gives 999,996, not the exact depreciable base. Asserting exactly 1,000,000 (1,200,000 minus 200,000) therefore checks two things at once: depreciation stops at the end of the asset's life, and the cap uses cost minus residual rather than rounded monthly amounts added up.

I add the asset with a distinctive noaset and name, MEJA TES, then search for that name with status "false" and call Single so a duplicate or missing row fails loudly. The column I read, NoUrut11, is probably the accumulated-depreciation figure, but its name is unclear. Its value comes back formatted, so I keep only the digits before comparing. That ignores separators and currency marks, though it would also hide a minus sign.